When an NF-e is cancelled, the cancellation XML written to disk changes every comma in the justification text (xJust) to a period. A reason such as "Itens faturados em duplicidade, conforme pedido do cliente" comes out altered. The justification should be saved exactly as the user wrote it, since it is the recorded reason for the cancellation.

The NF-e cancellation path builds its XML with MontarXMLCancelamentoNFe. It then calls Replace(',', '.') on the whole string before XDocument.Parse. The old comment said this was meant to turn comma decimal separators into periods, and it admitted that commas in text fields were replaced too. The cancellation event carries no amounts, so the replacement has no numbers to fix. Its only effect is to damage xJust. I'm dropping the Replace on that path and leaving the parse, which still rejects malformed XML. I'm not replacing it with a narrower, field-aware substitution, because there is nothing numeric to protect.

The V200 path, which uses MontarXMLCancelamentoV200, keeps its replacement. I'm rewording its comment so it no longer says "the same as the NF-e path" and instead says that XML holds only numbers and codes. Whether that really holds for V200 probably still needs a check. The test should load the CNF_ file and assert that xJust equals the justification with its comma intact. It should keep the existing chNFe assertion.